Every dictionary-backed table class, ManageEnchantProtectTBL among them, repeats the same scaffolding. Each has the singleton base, the length property, the dictionary field and its constructor, ToString, Initialize, Destroy, and a LoadData loop that opens the TableReader, reads rows and closes the reader. Only the row parsing differs from class to class, and the copies can drift apart. Each table should keep only its own row parsing and lookup methods. Loading, keying, counting and the public lookups must behave as they do now.

Today ManageEnchantProtectTBL derives from Singleton and implements ITable by hand. LoadData opens TBL/ManageEnchantProtectTBL and parses each row into cardKind, baseCash and pricePerCash. It stores the data under cardKind and returns false if the reader cannot open the file. SkillChangeCostTBL, ManageReleaseTBL, ManageEnchantPerTBL, ManageTradePlayerPointTBL and SoundGroupTBL carry the same boilerplate almost word for word. Only the key and value types and the row parsing differ.

I plan to move them all onto a generic DicTBL<TSelf, TKey, TValue> base, with each subclass overriding ReadRow(string[] cols). The base probably has to provide the protected dicData, length, a ToString built from the type name and count, Initialize that loads "TBL" plus the class name, Destroy, and the open/read/close loop. The self-type parameter keeps Instance typed per class. A row-parsing delegate or a non-generic helper would still leave the fields and the ITable members copied into every class. Letting ReadRow write into dicData itself keeps the custom keys working, such as cardKind*1000+enchant in ManageEnchantPerTBL and uID in ManageReleaseTBL. SoundGroupTBL currently has no length property and gains one, which is harmless. I still need to check that the base derives the file name exactly from the type name, because every file today matches its class name. It must also return false on an open failure, as now.

The price lookup at the bottom of ManageEnchantProtectTBL stays as it is. It returns 0 when no row is found, and it divides by pricePerCash only when that value is positive. A test should load a small table and check several things: length matches the row count, a duplicate cardKind overwrites the earlier row, the cost equals baseCash plus price/pricePerCash, and a zero pricePerCash yields just baseCash. It should also check that Destroy empties the data.